In auto-play mode, the plot dialog sometimes skips a line. If a line first pans the camera to a focus target, the auto-advance timer keeps counting during the pan. It is measured from the previous line, so the new line can be passed over as soon as it appears. Auto mode should wait for the camera to arrive, and each line should get its full display time. A stale end callback from an earlier dialog should also not fire at the end of a new one.

When a line has `m_FocusPlotId != -1`, `HKGuanQiaPlay.CameraLookAt` runs first, and only its callback calls `PlayOne`, which resets `LastShowTime`. In the meantime the update loop in `MyState.AutoPlaying` keeps checking `Time.time - LastShowTime >= AutoPlaySpan` against the previous line's timestamp. If the pan is long enough, auto-advance fires while the camera is still moving, or right after the new line shows. I'll add a `waitingCamera` flag. It is set just before `CameraLookAt` and cleared in `PlayOne`, and the auto-play check skips while it is set. I could reset `LastShowTime` before the pan instead, but that would still count pan time against `AutoPlaySpan` and could still advance mid-pan. The flag makes the wait explicit. Since `PlayOne` clears it on every path, lines without a focus target are unaffected. If the camera callback never comes, auto mode stalls; that probably needs a look in `CameraLookAt`.

Separately, the init method that sets `EndId` and `EndTrap` never clears `EndAction`, so an action from an earlier use of the window can carry over. I'll null it there. A test should check that auto mode never advances during a camera focus, that the new line shows for a full `AutoPlaySpan`, and that reopening the window doesn't run an old `EndAction`.